When a user picks a video decoder or renderer in the player settings, preview playback often uses a different one than the one chosen. The selected option should always reach the playback library as the same-named decoder or renderer, so hardware acceleration and renderer choices behave as labelled. Options with no counterpart should fall back to a sensible default.

Right now `Player` passes the view model's choice straight through with `CType(VM_Decoder, RenvoLor.Playback.Decoder)` and `CType(VM_Renderer, RenvoLor.Playback.Renderer)`. That converts by underlying integer value, not by meaning. The two enums, `VideoDecoder`/`VideoRenderer` on our side and the `RenvoLor.Playback` ones in the library, are numbered differently, so the cast quietly maps, for example, a DXVA2 selection onto some other decoder. Reordering one enum to match the other would be fragile and might break saved settings that store the values, so I map by name instead. Each case is explicit: DXVA2_Native to DXVA2Native, DXVA2_Copyback to DXVA2Copyback, Intel_QuickSync to IntelQuickSync, Broadcom_CrystalHD to Broadcom, No_Acceleration to NoAcceleration, VMR9 to Vmr9, VMR7 to Vmr7.

Anything not matched falls to Microsoft for the decoder and Evr for the renderer. That covers values with no library equivalent and also out-of-range values from old or corrupt settings, which the plain cast would have passed through. I should check whether other places cast between these enums the same way. A test should set each `VideoDecoder` and `VideoRenderer` value and assert which library value `playback` receives, including the fallback.